In the CLO options, editing the reference row's second percentage field (the "bis" field of row 20) also changes that row's main TCI percentage. The reference row should stay at 100 % of itself. Its main value must not move when the "bis" field is edited, or the curve users configured is silently corrupted.

The CLO table has a time and a percentage per row (numericUpDown_CLO_Time_NN_TCI, numericUpDown_CLO_Perc_NN_TCI). Row 20 also has numericUpDown_CLO_Perc_20_TCI_bis. Row 20 is the reference row, so its value relative to itself is 100 % by definition. Entering something else there should not be turned into a new main percentage for that row. Probably the ValueChanged handler for the "bis" control writes back into, or rescales, numericUpDown_CLO_Perc_20_TCI. I still need to read that handler and any shared recalculation routine to confirm. The fix is to stop that write-back for the reference row, rather than clamp or reset the "bis" value, which would hide the input without dealing with the coupling.

The existing test fills rows with 1000·i ms and 100+i %, so row 20's main percentage is 120. I'll set the "bis" field to 50 and assert the main percentage is still 120. Then the chart check follows, so the plotted series is built from untouched values. The test should use a value clearly different from 100, so a proportional rescale would show up.